Nodal loads in the free-structure models can only carry a force. There is no way to put a concentrated moment on a node, so any load that is really a force plus a couple has to be faked. The free-structure code is being changed so that a nodal load states both a force and a moment. The built-in models, such as the pedestrian footbridge and the elevated water tank, must keep building and must give the same results as today. The short help text shown under each model input is also being renamed, and these models need to follow.

This model builds a footbridge. Its parameter table gives each input an id, a label, a default and a range, and some inputs carry a short help text passed as the named argument `Detalhe`. Further down, `Montar` hangs the guard-rail weight on the edge beams. It adds one nodal load per transverse beam position. The load is built with `CargaNoNo` from the node and a downward force whose size is the rail weight over the half-spacings on either side. Nothing else goes into that load today.

Elsewhere `CargaNoNo` is probably getting a third part, a moment vector, so that a concentrated couple can be applied at a node. The old two-argument call then probably no longer compiles. I could add an overload or an optional moment defaulting to zero, and call sites like this one would stay untouched. I'd rather make the moment explicit. A silent default is how a forgotten moment goes unnoticed, and every caller should say what it means. Here the guard rail is pure weight, so I pass `Vetor3.Zero`. The force is unchanged, so the footbridge's results should be identical. The water tank model gets the same treatment for its wind loads. I still need to check the other built-in models and the editor for any remaining two-argument calls. The file format and anything that sums nodal loads also need a look, so they pick up the moment instead of dropping it.

The parameter help text is probably being renamed from `Detalhe` to `Dica` in the parameter definition. The four entries here that use it are `pilaresIntermediarios`, `pesoDoPiso`, `sobrecarga` and `guardaCorpo`. They switch to the new name with their wording unchanged. A test should pin that a node load with zero moment gives the same reactions as before. It should also check that a nonzero moment shows up in the reactions, and that a built-in model still builds and calculates.